The names used for pill keyboard handling in the new-chat sheet say what the code means to do with a key rather than which key it is. The key values and the pill action should be named plainly so a reader can follow how Enter and Space are handled.

Today KeyOf maps VirtualKey.Enter to NewChatKey.Activate and VirtualKey.Space to NewChatKey.SpaceBar, and everything else to Other. PillKey in the model turns that into a NewChatKeyAction, and the key handler reacts to NewChatKeyAction.Light by marking the event handled and calling Light(id) before the dialog's default button can take the key. The names mix two ideas. "Activate" describes an intent, not the Enter key, and "SpaceBar" sits oddly next to it. "Light" as an action name repeats the helper method it triggers. I'm renaming the keys to Enter and Space so they just describe input, and renaming the action to Select so it describes the outcome the model decides on.

This is a rename only, so behaviour should not move. The Light(id) call and e.Handled stay as they are. The enum definitions and PillKey in the model probably need the same renames, along with any tests that refer to the old members. Existing tests that Enter and Space both produce the select action, and that Other does not, should keep passing unchanged in meaning.